Several view models and views write fully qualified type names inline, such as System.Text.UTF8Encoding, System.Text.Json.JsonSerializer and System.Globalization.CultureInfo, instead of importing the namespace. This is noisy and inconsistent with the rest of the code. Tidy these references so the code reads uniformly, without changing behaviour.

In ImportProductsViewModel the template export writes the CSV header with File.WriteAllText and spells out new System.Text.UTF8Encoding(true) in full. The file already imports several namespaces, but not System.Text. I plan to add using System.Text and shorten the call to UTF8Encoding(true). The encoding is unchanged, so the file is still UTF-8 with a BOM, which is what the comment relies on for Excel to open it directly. I am not going to add a type alias. A plain namespace import matches how the file already brings in System.Collections.ObjectModel.

The same cleanup is being done in other files: JsonSerializer in SettingsViewModel, CultureInfo in ReportsViewModel and HomeViewModel, and ObservableCollection, Task, PasswordBox, ILogger and Win32Exception elsewhere. The one risk is ambiguity. A new using could bring in a second type with the same short name. That would probably fail to compile rather than silently change behaviour, so a clean build is the main check. No new test is needed, though the template export should still produce a file with a BOM.